In the code that draws the input and output arrows around a tile, some local names are misleading. The line layer's RectTransform is held in a variable named as if it were the map content's rect, and the computed rotation angle is spelled "angel" in both the input and output loops. Anyone reading or changing the arrow layout has to stop and work out what these refer to. Rename them so they say what they hold, with no change to how the arrows are placed or rotated.

The method takes the `_lineLayer` object and sets its LayoutElement to ignore layout. It then gets the layer's RectTransform, moves it to the tile's position and sets its pivot to (0, 0.5). That rect is stored as `mapContentRect`, even though the nearby comment talks about the map content's layout group as something separate from the layer. Someone reading the name could think the map content itself is being repositioned. Renaming it `lineLayerRect` matches what `GetComponent<RectTransform>()` on `_lineLayer` actually returns.

Both loops compute a degree value with `Math.Atan2` and pass it to `Quaternion.Euler` through `Convert.ToSingle`. The input loop adds 180 to flip the direction, and the output loop does not. The variable in both is misspelled `angel`, and I'm renaming it to `angle`. I'm only changing the identifiers. The Atan2 arguments, the +180, the distance-based sizeDelta and the sibling ordering all stay exactly as they are, because the arrow geometry is not what's wrong.

Every name is a local, so nothing outside the method can depend on them and there is nothing else to update. Other files are getting the same kind of cleanup, for example `ShowResetButton` becoming `ShowResetWindow`. Those are separate renames. No new behavior needs a test here. A quick check that arrows for input and output tiles still point the same way as before is enough to confirm nothing slipped while renaming.